When a PDF fails to load in the import dialog, typing a page number into the page box, by leaving the box or pressing Enter, should not fail. The preview should simply stay empty with OK still disabled, instead of the dialog tripping over missing pages.

The scrollbar's value handler indexes m_MagickImageCollection with sBar_ImportPdf.Value without any check. Its comment assumes the only risk is the designer value firing before the images load. The text box handler compares the typed number against m_MagickImageCollection.Count. After a failed load, the collection is probably left null, or at least has no page at the requested index. Typing a page then dereferences it, or probably drives the scrollbar into the unguarded handler. I fix this inside both handlers rather than unhooking events on failure, because the dialog stays open and the user can still type.

In the scroll handler I return early when the collection is null or pageNo is not below Count. That leaves the picture, the text and m_pageNo untouched. In the text box handler I add the null check in front of the range test, so an invalid entry snaps back to m_pageNo + 1 as it already does for an out-of-range number. I also rewrite the old comment to describe the new guard. A test should load a non-PDF file and confirm that OK is disabled. It should then type "2" and run the validation handler, then type "1" and send Enter, and check that picBox_ImportPdf.Image stays null.